The shared game test base class carries a reflection helper that reads private or public instance fields by name. It makes tests depend on internal field names that can be renamed silently. Tests should check behaviour only through what the player sees and does, so the base class should stop offering private-state access.

GameTest gives every test a set of helpers: Shown and Click work against GUI.shown, PlayerCar goes through the CarManager, and EnterArcade drives the main menu. Next to these sits Field<T>. It uses GetType().GetField with Instance, NonPublic and Public binding flags to pull any field's value by a string name. That is the odd one out, because it ties assertions to internal names. A rename only shows up as a null reference at runtime, never at compile time. The System.Reflection using exists only for that helper.

Since no other code file changes along with this one, I assume no test still calls Field. I still need to search the test project to confirm that before I delete it, or the build will break. I am removing the helper rather than replacing it with a typed accessor, so the tests stay at the level of visible UI and public state. No new test is needed; the existing suite just has to compile and pass.